Average item cost and issue rates come out wrong. The costing routines that read POS_INV_Item_Trn add up transactions for every item in every store, so each item's average price or average issue rate reflects the whole inventory rather than that item in the requested store. The average-price calculation also handles its issue totals incorrectly. Each of these figures should reflect only the given item in the given store, up to the date asked. Separately, when the shift-open prompt is answered No, the pending query objects are left open. They should be released whichever answer is given.

The average-price routine starts from the item's opening balance and opening rate. It then runs one query against POS_INV_Item_Trn for receipts, with TRN_TYPE in GR and SP, dated on or before the given date. It runs a second query for everything else, with TRN_TYPE not in GR and SP. Neither query mentions the item code or the store. So the sums cover every item in every store, and the result has nothing to do with the item passed in. The two MR/PU rate routines further down, probably the average rule of the item-rate lookup and its overload, have the same missing filter.

The average-price routine has two more faults. The second dataset is fetched into ds2, but the loop that follows still walks ds1. So the issue totals are really the receipt totals again. Inside that loop, qoh1 and itemvalue1 are also set to qoh and itemvalue plus the row value, which folds the opening-plus-receipts figure into what should be only the issues. The later check on qoh minus qoh1 and the division depend on both halves being right. So the loop has to read ds2, and qoh1 and itemvalue1 have to take just the summed qty and amt.

To scope the queries I'll add code=@itemcode and S_Code=@store and pass SqlParameters, rather than concatenating more strings in the style the date clause already uses. itemcode and store can arrive null from callers, so I'll pass them with a fallback to empty string. That way an unset value matches nothing instead of failing when the command runs. The date stays formatted as it is now, to keep this change narrow. Both GetDataset and global.GetDataset need to accept trailing SqlParameters. That still needs a look, and if no such overload exists, one has to be added that attaches the parameters to the command.

The shift-open block is a separate, small fix. When dr1 has no rows, the code asks whether to open the shift now, but dr1 and cmd1 are only disposed inside the Yes branch. On No, the reader probably stays open on the shared connection and can get in the way of the next command. I'll dispose both before showing the MessageBox, since nothing after that point reads from them.

For edge cases: an item with no transactions gets null sums. The existing empty-string checks on qty and amt already skip those, so the opening values stand. An item that issues everything it held, opening balance plus receipts, makes qoh minus qoh1 zero, and the existing guard covers that. Rows dated after the cut-off must stay out, and the "<=" on Dt already handles that.

Tests should insert rows for the target item and store, and also rows for the same item in another store and for another item in the same store, plus a row dated after the cut-off. They should then check that only the target rows count. For average price, opening 10 at 10 with a GR of 10 at 20 and an issue of 5 at 15 should give 15, which also shows that issues are read from the right dataset. For the item-rate rules, the average should be taken over opening, MR and PU rows for that store only, with the discount applied to the amount.